In the formatted link label's editing code, several commands create a modal dialog, initialize it and show it with ShowDialog(owner). When the user closes one of these dialogs with any result other than OK, such as Cancel, the dialog is simply abandoned. A form shown modally is hidden, not disposed, when it closes, so every cancelled dialog keeps its window handle and other resources until garbage collection. Repeatedly opening and cancelling these dialogs therefore builds up undisposed forms. Cancelled dialogs should be released as soon as they close, and the OK behaviour should stay as it is.

The same pattern appears seven times. A dialog `dlg` is created, `dlg.Initialize(ht, null)` is called, and `dlg.ShowDialog(owner)` stores its result in `dialogResult`. The code then branches on `DialogResult.OK == dialogResult`. The OK branch goes on to work with the dialog's results. Nothing happens on the other path, and because ShowDialog only hides the form when it closes, the cancelled dialog is never disposed.

The obvious fix would be to wrap each dialog in a using block or a try/finally. I'm holding back from that because the OK branch still uses `dlg` after ShowDialog returns. It may hand the dialog or its data to other code. Forcing disposal there means first checking how far each OK branch carries the dialog, and that is a larger and riskier change than the leak calls for. Instead, right after ShowDialog returns, I dispose the dialog whenever `DialogResult.OK != dialogResult`. That covers every non-OK result, including Cancel, Abort, No and None. It leaves the OK branch exactly as it is, and on that path the dialog is still alive when its values are read. Whether the OK path also leaks is worth a separate look at each branch, but I'm not guessing about it here. The check runs before the existing OK test, and the non-OK path never touches `dlg` afterward, so disposing early is harmless. I apply the same two lines at all seven call sites so they stay consistent.

A test should open each of these dialogs, close it with Cancel, and assert that the dialog instance's IsDisposed is true. It should also confirm that the label's content is unchanged. A second case should close with OK and check that the edit is still applied exactly as before.